In the address tab page, the local that holds the new AddressControl is named tabControl. That reads as if it were a TabControl and misleads anyone maintaining the code. It should get a name that says what it holds, with no change in behaviour, to match the naming clean-up in the neighbouring controls.

The constructor sets the page text from Data.AddressTypes for the address type. It then builds an AddressControl, passing the address and the page itself so the control can reach MainForm through ParentAddressTabPage. It sets Dock to Fill, turns on AutoSize with GrowAndShrink and sets TabStop, then adds the control to Controls and stores it in _AddressControl. The only problem is the local name tabControl. In a WinForms tab page that name suggests a TabControl, not the address control. Nothing is wrong at run time.

I'll rename the local to addressControl and leave every property assignment and the order of calls as they are. I'm not touching the _AddressControl field or the constructor signature, so callers don't change. This matches the renames in the sibling controls, such as contact2 to contact and list to existingTypes. No test needs to change, and a build plus a check that the tab still fills its page with the control is enough.